The key blank cross-reference only covers three blank manufacturers (Original, Silca, JMA), so Taylor equivalents are missing. For example, a Ford F001 record has no Taylor TF6 entry. Users need Taylor blanks listed alongside the others, and hiding one manufacturer must not hide the rest.

Right now the store reports three key blank manufacturers through `DataStore.Singleton.KeyBlankManufacturers`. For the Ford cylinder node of F001, the `TVKeyBlanks` tree lists "Original F-STD", "Silca FO21" and "JMA FO-6D". Setting `Preferences.Singleton.DisplayKeyBlank[3]` to false drops JMA and leaves Original and Silca. Taylor is a fourth manufacturer, so the sample data needs it with TF6 as the Ford blank. Whatever loads manufacturers and fills the tree probably needs a look to make sure it does not assume a fixed count of three, including how many slots `DisplayKeyBlank` has.

The tests should pin down three things. The manufacturer count becomes 4. Taylor TF6 appears last, after JMA, in the Ford node. With `DisplayKeyBlank[3]` off, the node shows Original, Silca and Taylor, which proves the preference hides only its own manufacturer. The data version string stays "1\r\nSample data 2026-12", and the top-level node texts for F001 stay the same.